Appointment planned and actual working-time totals come out wrong. The planned-time getter in clsTermin loses the value it just computed, so the cached planned time is never stored. The per-record summation also computes every record's working time from the current appointment's own start and end, not from that record's dates. Totals must reflect each record.

In the SollZeit getter, after computing SollZeit (including the -1 fallback), the code assigns mvar_blnSollZeit back into SollZeit. That overwrites the fresh result with whatever the field already held, and it never updates the field. The assignment is simply backwards: the field should receive the computed value, matching how mvar_blnIstZeitAktuell is set from sReturn in the later loop. In both summation loops, clsSollRAZermitteln.ermittleRAZ is called with Me.TerminVon and Me.TerminBis even though we iterate over lrs. So every record adds the same duration, and the sum is roughly the count times the current appointment's working time. Passing lrs.Field("TerminVon") and lrs.Field("TerminBis") makes each iteration use the row's own range.

Edge cases: a record field could be Null. I should check whether ermittleRAZ tolerates that or needs a guard. The -1 fallback must still end up in the field. A test should use two records with different durations for one PersNr and check that the total equals the sum of the two. It should also check that reading SollZeit twice returns the computed value and stores it in mvar_blnSollZeit.